Each host-driven test class writes its own way of listing the Game scene's rails and pins by reaching into PrefabHolder's node parent. These copies drift and clutter the tests. The tests should share one way to get these objects, and their behaviour should stay the same.

This test opens template_default and taps the forward arrow. It then collects the scene's rails and pins by calling GetComponentsInChildren on PrefabHolder.Instance.nodeParent directly, and asserts there are four rails before it calls serializeWorld by reflection. ArrowsTests already has its own private static Rails and PinAt that do the same query, and PlayJobsTests has its own Do and UI. The TestHost base class is becoming the place for what these tests share: clicks, taps, opening a layout, and the scene's rails and pins. So this test should call the inherited Rails() and Pins() instead of spelling out the query again. Keeping a local helper per class is the pattern the code already has, and that pattern is what causes the duplication.

The behaviour must not change. The helpers probably run the same nodeParent query and return a fresh array on each call. Because of that, sceneRails and scenePins are still taken after the two-second wait, and the existing check of four rails still holds. I also need to look at the rest of this file for other direct nodeParent queries, and confirm that the base class really provides Pins() as well as Rails(). No new test is needed: the existing assertions running unchanged are what pin this down.